Writing an event log entry through WriteEntry currently fails outright when the source has never been registered and the process is not running as administrator. The attempt to write ends up trying to register the source, which throws a security exception, and that exception escapes to whoever called WriteEntry. Logging is a side concern, and it should never bring down the caller. When the source is unregistered and the user lacks rights, the entry should simply not be saved and execution should continue. Diagnostic-ID filtering and the listener's SaveWindowsEvent decision should keep working exactly as they do today. The doc comment should describe the new behaviour.

WriteEntry branches first on CanInteractiveLog. With an interactive listener, an entry whose eventID matches _writerOptions.DiagnosticEventID goes to InteractiveLog only when WriteDiagnostic is set. Any other entry goes to InteractiveLog unconditionally. In both cases EventLog.WriteEntry runs only if the returned SaveWindowsEvent is true. Without a listener, the same DiagnosticEventID and WriteDiagnostic gate applies, and everything else goes straight to EventLog.WriteEntry. None of these paths guard the call to EventLog.WriteEntry. When the source is not registered, that call tries to create it. Creating a source needs administrator rights, so a normal user gets a SecurityException that propagates out of a method callers treat as fire-and-forget.

I can't check registration up front with EventLog.SourceExists, because that call can itself throw the same exception when it searches logs the user can't read. Trying to register the source ourselves fails the same way. The simplest fix is to wrap the whole existing decision tree in a try and catch only SecurityException. The branching logic stays as it is, so filtering and the listener contract don't change. I deliberately catch only that type. Other failures, such as a bad argument or a full log, should still surface. The catch is empty apart from a comment explaining why the entry is dropped. The try also covers the InteractiveLog calls. Any SecurityException from a listener would therefore be swallowed as well, which I'll accept but should keep in mind.

The summary gets one sentence saying unregistered sources are saved only when running as administrator, and the file needs a using for System.Security. A test should pin down two things. First, writing to a fresh source as a non-admin returns without throwing, both with and without an interactive listener. Second, the listener still receives the message before the write fails.